The Windows client's screens disagree on what to call the option that renders text dimmed. The tournament overview passes a "secondary" flag to the shared text helper, the conflicts dialog passes "subdued", and the category screen passes "muted". Any spelling that doesn't match the helper breaks the build. I want every screen to use the single name the helper defines, so the app compiles again. Captions, table status, match metadata and empty-state messages should still look dimmed exactly as intended, at the same sizes as now.

The tournament view builds its text through Ui.Text and dims the less important lines with a named argument, secondary: true. That covers the date, venue and status line under the title, and the state, plan and counts lines on each category tile. It also covers the match label and the "Libre" placeholder on table cards, and the empty "Por jugar" message. In MatchRow it covers the table number, the scheduled time, the pending-sync arrow and the category/label line. The category view already calls the same helper with muted: true, and in some places positionally (Ui.Text(text, true, 12)). That tells me the dim flag is the second parameter of Ui.Text and is probably named muted. So every secondary: argument here names a parameter that probably doesn't exist, and the file won't compile.

The cause is drift between call sites and the helper. Each screen used its own word for the same idea. The conflicts dialog has the same problem with subdued:. Nothing is wrong with the layout or the logic around these calls. Only the argument name is wrong.

I'll fix the call sites, not the helper. I could rename the Ui.Text parameter to secondary, or add an overload or alias that accepts both names. Renaming the parameter would break the category view, which already uses muted. An alias would let the vocabulary keep spreading, and with a bool and an int both defaulted, overload resolution could get ambiguous. Using one name everywhere also makes later searches for dimmed text reliable.

This is strictly a rename of the argument. The values stay true, and the size: arguments (12, 14 and so on) stay exactly as they are. Calls that never passed the flag, like the title-sized "Por jugar" heading, the player lines and the score text, keep their default non-dimmed look. Positional calls in the category view don't depend on the parameter name, so they are unaffected. I also need to keep the surrounding conditions intact. The score only shows for statuses other than Match_status.Pending once P1Score exists, with " (borrador)" for Draft. The arrow only shows when PendingSync is true. The action button reads "Corregir" only for Approved.

Other files need the same treatment. The conflicts dialog's two subdued: calls become muted:. Alongside this, the category view is catching up with the current Match_status and CategoryInput_format member names. Once these are done, I should search the whole client for any remaining secondary: or subdued: arguments to Ui.Text, and for any other helper that might have picked up one of those names. Then I can be confident the build is clean rather than fixed file by file.

The main check is that the client compiles. A compile failure is exactly how this problem shows up. Beyond that, a quick look at the tournament overview should confirm that captions, table cards and match rows still render in the dimmed style at their previous sizes. If there are UI or snapshot tests around Ui.Text, one that asserts muted: true yields the dimmed foreground would stop another spelling from slipping in silently.